After signing in, the group tiles in the Flickr plugin's groups tab show a name and upload limit but no picture, so groups are hard to tell apart at a glance. Each group tile should show that group's picture as a thumbnail, and a group with no picture should show nothing rather than an empty frame. Loading the pictures must not freeze the window, since a user may belong to many groups.

Right now sign-in fills 群組FLP with one tile per group the user belongs to and sets the limit text in label3, but the graphicsCom1 picture control on each tile is never given an image. My plan is to fetch each group's icon on a BackgroundWorker once the tiles exist. The worker reports each result back, so the tile is updated on the UI thread. A failed fetch or a missing icon comes back as null, and the tile then hides its picture. Fetching inside the sign-in loop would be simpler, but it would add a network round trip per group while the cursor sits busy, so I am not doing that. The tile probably needs a way to expose its group and to accept or clear an image. I still need to check GroupsFrm for that.

In the sign-in test I first mark group 31003@N31 as a member in the test store. That gives at least one tile for a group that probably has no picture, so the hide path gets exercised. The test then switches to tabPage3 and pumps messages until every visible picture has an image, capped at 500 short waits. It pins the visibility pattern as true, true, false and checks that the first two images are 75×75. That relies on the tile order matching the store order, which I should confirm. The test also needs the Telnofen.Tools namespace for GraphicsCom.